Reading an IES file with type A or B photometry does not give a usable distribution. When the horizontal angles run only from 0 to 90, the reader picks a symmetry by looking at the vertical angles, and offers C0_C180, a C-plane notion that has no meaning for these types. Those files should be read into a full lateral range from -90 to 90, with the candela values carried along. Writing IES files also emits keyword lines for values that were never set, such as a zero or an empty date. Those lines should be left out, so files round-trip cleanly.

In the IES parser, type C files get their symmetry from the last horizontal angle. The else branch for types A and B works differently. It stops in the debugger and then sets symmetric from ver.Min and ver.Max, which are the vertical angles. A 0 to 90 range there becomes C0_C180 and a -90 to 90 range becomes NoSymmetry. After that the CircularAngleList is built, and only then are the candela values read, using hor.Length and ver.Count. For A and B the plane symmetry is the wrong tool. The lateral angles, 0 to 90, should be mirrored to -90 to 90, with their intensity rows mirrored too, and symmetric should stay NoSymmetry.

Mirroring changes both hor and the intensity matrix, so the intensities have to exist before the branch runs. I move the CandelaValues call up so it reads with the file's own horizontal count, before anything is mirrored. Then a helper, MirrorLateralPlanes, takes hor, and intensities by ref, and hands back the widened angle array. The CircularAngleList is built from that array afterwards. I'd rather mirror the data itself than invent a symmetry value for A and B, because the written output and downstream code expect real planes. The helper still needs to leave a file that already spans -90 to 90 alone, and must not duplicate the 0 plane.

For writing, WriteString currently skips only null values, so zeros and default(DateTime) come out as keyword lines. I'll also skip any value equal to 0 or to default(DateTime). Equals(0) compares against a boxed int, so I need to check whether any of the properties are decimal or double, because a zero of those types would not match.

Tests should cover three things. A type B file from 0 to 90 should read into 0-centred planes whose intensities match their mirror partners. A round trip should keep A and B data intact. The written output should contain no keyword line for a value that was left unset.